The file browser's main window has fallen out of step with the rest of the project. The shared message-box helper, its button and icon enums, and the settings and second dialog forms have been renamed or reworked, but this window still calls the old names, so it no longer builds. Every warning, confirmation and error prompt here (drive-path checks, delete confirmation, copy and read failures) should use the current helper and show with a warning icon. The preferences and second menu entries should open the current forms. None of the prompts' wording or Yes/No handling should change.

Right now every prompt in this window goes through `MessageBoxHelper.Show`. Each call passes seven leading arguments: the owner, six strings built from `Strings.Get`, with the exception text appended where there is one. Then come a `DialogButtons` value and two `MessageButtons` values, `Third` and `First`. The OK-only prompts use `DialogButtons.Ok`. The preferences handler creates a `PreferencesForm`, hides the window, shows the form modally and shows the window again. Another menu handler creates an `AboutForm` and shows it modally. The purpose of the `Strings.Get("")` calls is unclear to me, and I am not touching them.

The need is a plain API rename that the other files have already adopted. In the sibling files `MessageBoxHelper.Show` becomes `ShowSimpleDialog`, `DialogButtons.Ok` becomes `DialogButtons.OK`, and the trailing pair becomes an icon (`MessageButtons.Warning` or `MessageButtons.Error`) followed by `MessageButtons.None`. One file previously passed `Warning` with `Button1` and now passes `Warning` with `None`. So the last argument probably no longer carries a meaningful default-button choice in these calls. The ordinal names `Third` and `First` appear to be gone. For this window `Warning` is the right icon, because every prompt here is either a caution or a failure report, and that matches how the sibling file treats the same kinds of message. The form references follow the same pattern: another file already opens `SearchForm` where it used to open `AboutForm`. I will do the same here and swap `PreferencesForm` for `SettingsForm`.

I am keeping the long argument form of `ShowSimpleDialog`. The new folder picker calls a shorter overload with a title, two strings, buttons and an icon, and moving every call here to that shape would be tempting. It would also mean deciding which of the six strings to drop at each site, and that is a behaviour change I don't want mixed into a rename. The sibling files keep the long form too, so this stays consistent with them. I am also leaving the local names `preferencesForm` and `aboutForm` alone so the edit stays mechanical, even though `aboutForm` now holds a `SearchForm`.

Several edge cases matter. Two of these prompts are Yes/No. One sets `isCancelled` when the answer is Yes. The other is the delete confirmation, which returns early unless the result is `DialogResult.Yes`. The new helper has to keep returning a `DialogResult` so that both comparisons still work. The delete path first checks `GetCheckedFileNames()` for null and warns before it asks for confirmation, and that order must stay the same. The exception handlers in the XBUC and delete loops add `ex.ToString()` to the fourth string. That concatenation stays, so the details still reach the user.

Other things still need a look. I should search the rest of the project for remaining `MessageBoxHelper.Show`, `DialogButtons.Ok`, `MessageButtons.Third`/`First`, `PreferencesForm` and `AboutForm` references. I should also confirm that the call that opens `FolderPickerForm` passes this window as owner, because the picker casts `Owner` to `ExplorerForm` to fetch the checked files. The hide/show sequence around the settings dialog should keep working unchanged with `SettingsForm`.

For tests, the first thing is that the project builds. Beyond that, the prompts should show the warning icon and the same text and buttons as before. Answering Yes on the drive-path prompt should set the cancel flag, and answering No should leave it clear. Declining the delete confirmation should delete nothing. A forced read or delete failure should show the warning dialog with the exception text. The preferences and second menu entries should each open their form modally, and the main window should reappear after the settings dialog closes.